Map enable/disable and tutorial show/hide are pure signals with no payload. Posting one as a plain base event tagged with its type should just work, but the button handlers still expect a dedicated event class for each signal.

Right now the achievement button's update loop drains MapDisable and MapEnable with NextEvent, which returns a base event. It casts that result to EventMapDisable or EventMapEnable and stores it in a local `evt`. Nothing ever reads `evt`, since the handler only calls Disable() or CheckConnectionState(). If a plain event with the matching eEvent is queued instead of the subclass, that cast probably throws. The battle button has the same pattern for the tutorial, hero-select and map events.

The fix is to keep calling NextEvent so the queue is still drained, and drop the cast and the unused local. Keeping the subclasses and casting defensively would preserve types that carry no data, so I won't do that. The disable and re-check behaviour stays the same. Tests should post events built from the eEvent value. They should assert that MapEnable re-checks the connection and MapDisable turns off the collider. Whether the empty subclasses can go still needs a look for other users.